This file doesn't compile. Its using directive for LantariaAccessRightsDefinitions treats a type as if it were a namespace, so the access-right members it uses can't be found. It also still imports the Common.Property namespace, which is no longer usable. The file needs to build again, with access-rights references unchanged.

Right now the file has a plain `using` for ch.AlraBex.Lantaria.AccessRights.LantariaAccessRightsDefinitions. That name is a type, not a namespace, so a plain using is invalid and the members the code relies on can't be reached. Changing it to `using static` brings those members into scope, and every existing reference keeps working without qualifying each call site. I could rewrite the references as LantariaAccessRightsDefinitions.X, but that touches many lines for no gain. Sibling files in this module get the same `using static` fix, so staying consistent with them matters.

I'm also dropping the Common.Property import. I believe the types this file takes from there now resolve through the other imports, like Common.Binding, but I still need to check that nothing in the file depended only on that namespace. The real test is that the module compiles and the access-right gating behaves as before.